When the app runs under Mono on Linux, clicking the link for the Brother redistributable download does nothing and no browser opens. On Windows the link works. Linux users need the link to open their default browser on that download so they can get the package.

Right now linkLabel6_LinkClicked hands the download address straight to Process.Start and counts on the shell's default handler to open it. That works on Windows. Under Mono on Unix, shell execute does not fall back to xdg-open for a bare address, so the click silently opens nothing. The cleanest fix that stays inside this handler is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the address as its argument. Every other platform keeps the existing Process.Start call with the address alone, so Windows behaviour stays exactly as it is.

I am checking only PlatformID.Unix. On Mono, macOS probably also reports Unix, and xdg-open is usually missing there, so it still needs a look if macOS matters. Linux systems without xdg-open will still fail, most likely with an exception from Process.Start. Other link handlers in the project may have the same problem and are worth checking. A test should confirm the Unix branch launches xdg-open with the address as its argument and that the other platforms pass the address to Process.Start unchanged.